The log file handling in the Metro client can get stuck in two ways. First, if opening or creating the log file keeps failing, the error handler retries creation with no limit, so a persistent problem (permissions, a locked file) produces an endless retry loop. Second, if storing a line or renaming the file during rollover throws, the write gate is never released, so every later log call waits out its timeout and is dropped. Logging should give up cleanly after one failed retry, and a single write failure must not silence all later logging.

Today the catch block in the file-open callback logs a warning and calls CreateLog(OnGetFileAsync) again without any condition. That retry finishes in the same callback, so if the failure keeps happening (the comment there already says so) the client loops through create, fail, warn and create again indefinitely. In the write path, m_evtCanWriteFile is taken with WaitOne(1), and Set() is the last statement. StoreAsync and RenameAsync can both throw, and then Set is skipped. The event stays held, and every later write fails its one-millisecond wait and drops its message. A single I/O hiccup ends logging for the rest of the session.

For the open path I want exactly one retry. A counter or backoff is more than this needs. A bool field, m_bRetryingCreate, does the job. On failure, if the flag is clear, I set it and retry. If it is already set, this is the retry failing, so I clear it and stop. Clearing it in both that branch and on a successful open means a later rollover or a later CreateLog starts with one retry available again. The Log call inside the catch goes through the same write path. When m_dataWriter is null it writes nothing, so it cannot recurse in a loop.

For the write path, I wrap the body in try/finally with the Set in the finally. Because the wrapper is entered only after WaitOne succeeds, the event still cannot be released twice. I also add a catch that writes to System.Diagnostics.Debug. Sending the error through Log would go back into this same method and could fail the same way again. If RenameAsync throws, CloseLog and CreateLog are skipped. The writer stays attached to the oversized file, and the next store retries the rollover. That is acceptable. Once the open gives up, m_dataWriter is probably null or closed, and writes quietly do nothing. Whether CloseLog nulls the writer still needs a check.

Tests should cover three cases. With a stub where file creation always fails, CreateLog runs exactly twice and then stops. After a failed open, the next rollover gets its own retry again. With StoreAsync or RenameAsync forced to throw, the next log line is still written, which means the event was released.